Several UI controls and ProgressForm expose public members that exist only so tests can reach inside them: child controls, a node list, and a captured error. This widens their public surface for no production purpose. Remove these test-only accessors, and have the tests still be able to drive and inspect the controls.

ProgressForm catches any exception from the worker in OnShown. It puts ex.Message into _message, leaving the form open, and it also stores the exception in a public Error property with a private setter. As far as I can tell nothing in production reads Error. The same pattern shows up elsewhere: Tree, List and Grid on the MCDA controls just hand back their private _tree, _list and _grid fields, and PlanControl keeps a _nodes list only to publish it through Nodes. I should double-check with a search that no production code uses any of these before I drop them.

The tests already have a find<T> helper that locates a child control by type. So I can switch them to find<TreeView>, find<DataGridView> and find<ListBox> and delete the accessors, instead of keeping them and marking them internal. The tests still have to pin down the same behaviour: tree selection drives weight edits, grid headers follow stakeholder renames, and fetched users appear in the list box. For ProgressForm, the visible error message keeps carrying the failure, and the summary comment needs updating so it no longer mentions Error.